Typed value retrieval on NodeExecutionContext fails when the caller asks for a nullable type such as int? or double?: the conversion throws and the getter falls back instead of returning the value. Numeric parsing also depends on the machine's culture. Both should work reliably everywhere.

Both typed getters on NodeExecutionContext end with a call to System.Convert.ChangeType(raw, typeof(T)). The second getter does this on the live value once JSON deserialization of a JsonElement has fallen through. When T is a Nullable<X>, ChangeType cannot target the nullable wrapper and throws InvalidCastException. The surrounding catch swallows that, so a request for int? or decimal? silently loses a valid value. The two-argument overload also uses the current culture. A string like "1.5" then parses differently, or fails, on a machine with a comma decimal separator.

I'll unwrap the target with Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) and pass CultureInfo.InvariantCulture in both places, so the two paths stay consistent. Boxing the converted X and casting to T? still works for a nullable T. Null input is probably handled before these calls, but I need to check that. Tests should cover retrieving "42" as int?, "1.5" as double? under a comma-decimal culture, and plain non-nullable types, which should behave as before.